When a function pedestal that sits inside the player's absorb zone is destroyed, pressing the throw/absorb button afterwards should still work. Today a destroyed pickable can linger as the apparent target, so the press can go nowhere or fail, and the living function next to the player is not picked up. Now that a pickable that strays too far is respawned at its start point and the old copy removed, this happens in normal play. The wanted result: destroyed pickables are ignored, and the nearest living one is absorbed and shown in the HUD.

The job 7 test absorbs a single pedestal and checks that its formula fills the HUD and the domain panel. What it does not cover is a second, nearer pickable that entered the zone and was then destroyed. Unity does not reliably raise a trigger exit when an object is destroyed inside a trigger. So whatever `BulletEat` keeps as its candidates probably still holds that dead entry. Once it is destroyed it compares as null, and picking "the closest" may land on it. That matters more now that `PickableBullet` destroys itself after spawning a fresh copy at `initialPosition` when it passes `maxDistance`, so this is the ordinary case and not a contrived one.

In the test I put a second pedestal at (1.2, 0, 0), nearer to the player than `pick`. I destroy its parent and run the loop for 0.1 s so the destruction really completes before the press. The assertions stay the same: `pick.isInsidePlayer` becomes true, HUD slot 1 shows pick's formula, and the domain panel shows 0 and 10. If the dead entry were chosen, or caused an exception, these would fail. I also give `pick` the formula "x+c1+c0" with value 2 and expect "x+2+0" on both the hologram and the HUD. This keeps the two pedestals' texts apart, since `gone` would show "x+1". It also covers a formula with more than one constant placeholder.

On the fix, I prefer to drop null or destroyed entries at the moment of choosing, and perhaps to prune them as well. Relying only on exit events would miss destroy-in-place. That also covers pedestals removed for other reasons. The hologram assertions on color, position and facing stay as they are.